A bullet whose damage is set to apply a movement multiplier should slow the enemy it hits. The enemy's steering speed should drop by that multiplier for the configured duration and then return to normal. Today nothing checks this behaviour. If it breaks, frost-style projectiles silently stop slowing anything.

The bullet's damage settings carry an associated damage type, an ApplyMovementMultiplier flag, a MovementMultiplier and a MovementMultiplierDuration. The enemy's movement speed is exposed through EnemyAuthoring.EntitySteering.Speed. I want a world-level test next to the other J-numbered cases. It spawns a bat with speed 80 and fires a bullet at it whose damage applies a 0.25 multiplier for 1 second. The bullet touches the bat through the existing Touch and Spawn helpers, without relying on real collision timing. I also give the damage a named "Slow" damage type, which the slow path probably needs.

The test has to pin down four things. Speed is 80 before the hit and exactly 20 straight after the touch, so the slow takes effect at once. After 0.8 seconds the slow still holds. By 1.1 seconds speed is back to 80. Checking just before and just after the one-second mark guards against the slow expiring early and against it never expiring. The restored speed must also be the original 80 and not some drifted value. If the steering path doesn't honour this yet, the wiring from bullet damage to EntitySteering still needs a look.